The model implementation code, including the error-registration class, the interface behaviors and the filter rules, is full of explicit `(object)` casts on arguments that already convert to `object`. Examples are the arguments to `ArgumentChecker.ThrowIfNullFast`, `GC.SuppressFinalize`, `string.Format` and event invocations, plus a `(INavigationalView) null` initializer. The casts add noise, make the guard clauses harder to scan and hide the intent of the code. Please remove them across these files while keeping behavior exactly the same: the same null checks, the same exceptions and the same formatted messages.

The error-registration class guards almost every public entry point with `ArgumentChecker.ThrowIfNullFast((object) x)`. That covers the `message` delegate in the conditional register path, `node` in `UnregisterUnrootedNode` and on the lazy-creation paths, `sourceId` in both `Register` overloads, `change` in `NodeChanged` and `transaction` in `RuntimeChanged`. `Dispose` calls `GC.SuppressFinalize((object) this)`, and the string-based `Register` overload starts with `INavigationalView view = (INavigationalView) null`. None of these casts changes anything. Each operand is a reference type or a delegate, and it converts to the parameter implicitly. The casts only make the guard lines longer and make readers wonder whether an overload is being deliberately sidestepped.

The same pattern appears in the interface behaviors' `SatisfyBacklog`, `PropertyChanged`, `NodeChanged` and `ConnectionChanged` methods, in the SAP item getter, and in the country availability filter rule. In the filter rule, `string.Format` receives `(object) countryName, (object) productNames` and `filterChanged` is invoked with `(object) this`. I plan to drop the casts everywhere they are redundant and leave the surrounding logic alone. I am deliberately not touching the other casts in these files, such as the `Func<…>` lambda casts, the `IEnumerable<…>` casts or `(Node) null`. Some of those may steer type inference or overload choice, so removing them is a separate and riskier task.

The one real hazard is overload resolution. If `ArgumentChecker.ThrowIfNullFast` has a more specific overload, such as one taking `string`, then removing the cast on `sourceId` would silently bind to it. That could add an empty-string check or change the exception type. I need to look at `ArgumentChecker` and confirm it exposes a single `object` parameter, or a generic one, before relying on this. The same question applies to the `string.Format` call. With two string arguments and the casts removed, it should still bind to the `(string, object, object)` form and produce identical output, but I'll confirm there is no closer overload in scope. `GC.SuppressFinalize` takes `object`, and the event handler's sender parameter is probably `object` as well, so both of those resolve the same way.

The `message` argument deserves a separate look. It is invoked as `message()` right after the guard, so it is a delegate. Passing it without the cast converts implicitly to `object`, or infers `T` if the checker is generic, and either way it is still null-checked before invocation. Nothing in the control flow moves. The guards in the `Register` lazy path still sit inside the `TryGetValue` miss branch, and `Unregister` still only checks `node` when there is no pending entry.

Since this is meant to be behavior-neutral, tests should pin the contract rather than the syntax. Passing null `node`, `sourceId`, `change`, `transaction` or `message` to the affected methods should still throw the same exception type as before. In particular, an empty `sourceId` should still be accepted, which guards against an accidental switch to a string overload. The portfolio error text built by the filter rule should format identically for known country and product names, and subscribers to the filter-changed event should still receive the rule instance as the sender.